When the camera selection dialog is confirmed with OK and nothing is selected, it falls back to the first camera but never stores that choice. The app therefore does not remember which camera is in use. The fallback camera should be saved exactly like an explicitly chosen one.

In OK_OnClick, when nothing is selected the handler checks Vm.CameraSource. If it holds any cameras, it sets Vm.SelectedCamera to the first one and closes with DialogResult true, but it skips Vm.SaveCamera. SaveCamera copies the selected camera's MonikerString into the static SavedMonikerString. Because the fallback path leaves that step out, the static value stays stale or null even though the dialog reports success. The doc comment even records this gap. When there are no cameras, the handler returns false, and that stays as it is.

I'm adding the SaveCamera call right after the fallback assignment and before DialogResult is set, so both the explicit and fallback paths persist the choice. I'm also rewriting the summary comment to match. This is a good moment to drop the unused usings: System.Web.UI and the MediaDevicesManager and SettingsManager namespaces, which this view probably no longer needs. A test should check that confirming with no selection and at least one camera leaves SavedMonikerString equal to the first camera's MonikerString.